Several test classes each carry their own private copy of the "invite a new user, have them accept, and unlock the organization" routine, and the copies have drifted apart: the invitation ids have different prefixes and lengths, and the token hashes are built differently (random ciphertext, a hash of the id, or a hash of a fixed string). Each new test class tends to copy one of them again. The test client should offer this flow once. Every test class should use it with identical behaviour, and the role should default to member but stay selectable.

Today the governance tests have a static helper that takes the admin session and an organization id. It registers a fresh member through the admin's vault and creates an invitation with an id of "i" plus twelve hex characters and a token hash from `Client.Cipher(32)`, with authority attached and a fresh code. It then finds that invitation in the new user's list, accepts it with the listed authority revision and head, and returns `user.Unlock(org)`. `JoinAsOwner` builds on it, as do `TwoPersonOrganization` and several individual tests. The security tests have a near-identical static helper with a role parameter, an "inv" prefix with ten characters, and `Crypto.Hash(id)` as the token hash. The sharing tests inline the same steps in their setup, hashing the literal "token" and signing the invitation with the owner's personal code rather than the admin session's.

The cause is simple duplication. The flow only needs things the inviting session already has: its vault to register the member, `Act`, `WithAuthority` and `Code`. The helper therefore belongs on the client itself. I'll make it an instance method on `Client` that takes the organization and an optional role defaulting to "member". Call sites then read as the inviting session doing the inviting, `owner.Join(org)`. A separate static helper class would work too, but it would just carry the admin around as a parameter, and keeping the governance version in place would leave the other classes to copy it again.

To unify the copies I have to pick one set of details. I'll use "i" plus twelve hex characters for the id and `Crypto.Hash(id)` for the token hash. That gives each invitation its own hash and keeps it derivable from the id rather than random. Nothing in these tests reads the token hash back, so the choice probably doesn't matter to the server's checks. Still, I should take a look at whether invitation creation validates the hash's shape, since the governance tests currently pass random ciphertext. The role parameter keeps the security callers that pass a role working.

In the governance file, `JoinAsOwner` keeps joining as a plain member and then promoting through `Promote`. It should not invite straight into the owner role. The governance tests exercise owner changes as membership changes, so that path should stay the one under test. `TwoPersonOrganization` and the individual tests simply switch to the new call. The local helper and its doc comment go away. The security tests drop their helper and call the method on the owner. The sharing setup no longer registers the member up front: the member comes back from `admin.Join(org)` already unlocked, so the separate unlock at return disappears. That setup also stops using the owner's personal code for the invitation; the admin session's code is used instead. That is probably fine, but it is worth confirming that the sharing tests still set up the same way.

The edge cases are small. The accepted invitation's authority head can be null for a fresh organization, and the null-conditional read is kept for that. The `Single` lookup relies on the generated id being unique, which twelve hex characters of a GUID make overwhelmingly likely. Each user is registered in the same vault as the inviter, so disposal through the vault still cleans everything up.

No new test is needed. The existing governance, security and sharing tests act as the pin: team creation, approvals, reviews, team grants, temporary access, suspension, session ending and revocation should all behave as before, now through one helper. If any of them changes outcome, it points to a real difference between the old copies, most likely the token hash or the code used to sign the invitation.